The test for GetAccesByPersonProcess breaks when the database already holds a Configuracion_Correo row for id_empresa 1, because it tries to insert a duplicate. It should work against the existing seeded configuration row and restore it afterwards, so it runs reliably on any prepared database.

Right now the test wraps the Configuracion_Correo table in SqlServerFixture.Keep on id_empresa 1 without the extra boolean flag, then runs an INSERT with encrypted ubicacion and ubicacion_int values. If the database already has a row for empresa 1, which seems likely for a shared configuration table, that INSERT collides with the existing key. The Persona_Proceso line already passes true to Keep, and that probably means "the row exists; snapshot and restore it" rather than expecting it to be absent.

I'll make Configuracion_Correo follow the same pattern: pass true to Keep and switch the INSERT to an UPDATE of ubicacion and ubicacion_int WHERE id_empresa = 1, with the same encrypted parameters. The rest of the test stays as it is and still asserts a single row with id_persona_proceso 1. I still need to check that Keep actually puts the original column values back, so the overwritten URLs don't leak into later tests.